Several methods in the draggable item GUI component use placeholder local names such as flag, num, num2, text and text2. These names say nothing about what the values mean: the wear-out marker state, the slot range searched for a free equipment slot, the bag identifier sent on click, and the one-day and seven-day rent prices. Anyone reading or changing this code has to work out each variable's purpose from scratch. The locals should carry names that state their meaning. Behaviour must stay exactly the same, because this is a readability cleanup and not a functional change.

I am reading four methods of GUI_DraggableItem. In the item setup code, a bool named flag goes through item.property. At the first attribute with ID 15 the loop breaks, and flag is set true if that attribute's attrVal is zero. After the loop, m_WearOutPic.Hide(!flag) runs. FindEmptySlot reads TargetSlot and TargetSlotMax for the item type into num and num2. It scans that inclusive range of EquipmentDict keys, puts the first missing key into num, and returns num. OnClick stores 2 for a bag slot and 1 for an equip slot in an int that is also called flag, then passes it to On_UserClickItem. The rent-renew branch builds two price strings, text and text2, from BaseCost times onedaysTime and sevendaysTime. It adds a gold prefix, plain when CurrencyType is 1 and coloured otherwise, and formats both into the Confirm_RenewItem popup.

Nothing here is broken. The problem is that the names carry no meaning. The same flag name means "worn out" in one method and a bag code in another. In the rent branch, the only clue to which string is which price is argument order. The cleanup gives each local the name of what it holds: worn, slot and lastSlot, bagID, and oneDayPrice and sevenDayPrice. The value passed to On_UserClickItem is probably a bag identifier on the receiving side, so bagID matches that. I should confirm it against the parameter name there.

I am keeping this to local renames only, with no reshaping. The comments next to the code describe exact semantics. Only the first ID-15 attribute counts, the marker stays hidden when that attribute is absent, and the 1/2 mapping is stated. Turning the wear check into a LINQ query, or the rent prefixes into a helper, could quietly change those semantics, for example by dropping the early break. The structure stays as it is, so the rename is the only thing to review.

FindEmptySlot needs care. The variable starts as the first slot of the range and is overwritten only if a free key turns up. When the range is full, the method still returns the first slot. The name slot fits both outcomes, and lastSlot names the inclusive upper bound that the <= comparison uses. A name like emptySlot would be wrong because it suggests the result is always free. In the rent branch I must keep the order of arguments to string.Format: the one-day price first, then the seven-day price. The popup buttons "1 DAY" and "7 DAYS" appear in that same order.

The sibling GUI classes get the same treatment, so the codebase is consistent. GUI_WeaponExtract's num becomes cost, MenuObject's PvP delta becomes gained, GUI_MatchEndPlayerItem's set ID becomes setId, and GUI_WhatToDo's counters become tier, count and nextRank. None of these are fields or public members, so no call sites outside each method need updating. A project-wide build is still the check that no stray reference to an old name remains.

Any tests should pin down behaviour that must not move. The wear marker hides unless the first attribute with ID 15 has value zero, and stays hidden when no such attribute exists. FindEmptySlot returns the lowest free key in the inclusive range, and returns the range start when every slot is taken. OnClick passes 2 for a non-equip slot and 1 for an equip slot. The renewal message receives the one-day price before the seven-day price, each with the gold prefix chosen by CurrencyType.